The script-driven input harness can already pinch, press keys and click, but it has no way to simulate a two-finger rotation gesture or a double click on a ground position. Scripts that test camera rotation or double-click actions on the map cannot be written today. Scripts should be able to use "twist <degrees>" and "doubleground <x> <y>".

The command switch in Program maps script words onto helpers. "pinch" calls Pinch, which steps two touches symmetrically about the screen centre over a fixed number of frames, calling Engine.SetTouches and Engine.Frame each step, then releases all touches with an empty SetTouches and a final Frame. A rotation gesture fits the same pattern. I keep both fingers at a constant 100 pixels from the centre and sweep the angle from zero up to the requested degrees across steps plus one frames. The fingers are centre plus or minus the arm 100·(cos a, sin a), so the fingers stay opposite each other and the separation never changes. That way the gesture reads as a pure twist and not as a pinch. With i running to steps, the last frame lands exactly on the requested angle. Negative degrees turn the other way.

For "doubleground" I reuse Click and Ground, which the click path probably already has, and pass a count of 2. I still need to check that Click takes a repeat count and that its second click really registers as a double click. A test should confirm that the camera rotates by about the requested angle without zooming, and that a double-ground click fires the double-click action.